Redundant explicit casts are scattered through the WPF code: metadata keys, scene nodes, lambdas passed to the dispatcher, return values. They hide what the types really are and make the code harder to read. Remove these casts without changing behaviour or overload resolution.

In this report-building code, the paragraph allocator is fetched by casting LorsaRa.UI.WPF.Reports.Metadata.ParagraphAllocator to IMetadataKey<string, Func<object, Paragraph>> before calling GetValue(metadata, Item, controlPath). The same pattern shows up in related files. Metadata.Group is cast to IMetadataKey<string, object>, and scene nodes are cast to ISceneItem only to read Tag. My understanding is that the static types already expose these members, so the casts are probably noise. Before dropping the cast here, I still need to confirm that ParagraphAllocator's declared type offers a GetValue with that signature. I also need to confirm it returns the same Func<object, Paragraph> that SetupCellWithContent expects, and that no interface implemented explicitly is being reached through the cast.

I'm removing the casts rather than adding wrapper helpers, because no behaviour should change. The risk is in overload selection and implicit conversions. The BeginInvoke lambda without (Action) depends on an overload that accepts a delegate type a lambda can target. I'll have the compiler confirm all of this. Existing report-generation tests should produce the same table cells as before.